When the administration app host is opened with the Administration login token, it shows only the welcome screen in a small fixed window. None of the administration data can be reached from there: farms, systems, versions, editions, releases, forms and columns, taxonomies and predicates, principal logins. Administrators need the same kind of master page the security console has, with modules that lead to list-and-edit pages for each of these. Starting with AppType=RegisterApp must still go straight to application registration in the plain window, as it does today.

Right now OnStartup puts the chosen control into the SeriesBoxFrame, sets the title, calls frame.Show(900, 500) and closes the welcome form. It does this for both entry paths, so the login-token path and the RegisterApp path end up in the same bare frame. The welcome screen offers register application, create modul and create form, but there is no other way into the data the administration is meant to maintain. The frame is all the app has. Nothing more is broken than that.

I'll split on Type. RegisterApp keeps the exact frame.Show(900, 500) behaviour. The other path follows the security console's approach. It hands GlobalAppConfig to MBSv6AppHostServicesInstance.ME.AppConfig so the contexts read the host's config, subscribes to the host's PropertyChanged, and defines the structure in Manual hosting mode. There are four modules in MBSv6ManualModeCollections. "Farm and Systems" holds Farm, System, Version, Edition and Release. "Forms" holds Form and Columns. "Taxonomy" holds Taxonomy and Predicate. "Principal Logins" holds LogIn. The master page is built from MasterPageType. Its start content is the existing frame, so the welcome screen's buttons still find it where they expect. I could have replaced the welcome control outright, but that would probably break those buttons, and nesting the frame is cheaper.

Navigation is driven by the host rather than by my own buttons. When Modul changes to a non-null value, the page shows SeriesInstanceEquipment.ME.Routing, which lists that module's forms. Choosing one sets the host's Form, and that triggers DisplayForm. DisplayForm switches on the exact form title, and the titles must match the ones I register, because the contexts compare against the host's form. It picks a context built with the current mandant's and user's GUIDs, the items and selected-item binding paths, a list type and template, and the edit interface type. A title I don't know leaves the window alone, and a null Form returns early. Whether CurrentMandant and CurrentUser are always set at this point still needs a look.

DisplayPage builds one overview page layout. The layout follows the security console mapping: TechL5 gets Standard, TechL6 gets Derivation, and everything else gets ZStandard. The page has a header, a list and an edit area, with the form title and a margin, and it goes into the master page, which goes into SeriesWindowHelper.wd. A null template falls back to the standard one. I use that for Form, Columns, Predicate and LogIn, where I have no list template. The Form page binds RelatedFormItems, because the form configuration context holds the host's form and its related forms rather than a list of all forms. Taxonomy uses a TreeView with the hierarchical template so the children show under the main taxonomies.

That hierarchical template is the other thing that has to change. Its XAML maps the process prefix to the AppHost.Services assembly, and the business hierarchy template does the same with Business.Services. Since those types now resolve from Quarevel.SELLARIO.Series.Infrastructure, the tree page would probably fail when the template is parsed. Both mappings need to point at the Infrastructure assembly.

Tests should pin down several things. RegisterApp still opens only the frame at 900 by 500. The Administration path registers the four modules with the expected form titles. A module change shows the routing view, and a null module does not. Each of the ten titles builds the matching context and bindings. An unknown title or a null form changes nothing. The layout choice follows MasterPageType. Both hierarchical templates load without a XAML error.